The box in this room never remembers its state. When I come back after opening it or taking the soap, the manager's internal state says closed, even though the room displays open or empty. It should match the saved game: closed, open with the soap, or empty.

Right now Start sets itemKbn to 0 and branches on it, and the existing comment admits that setRoomInfo never touches itemKbn. setRoomInfo does pick the right buttons and sprite from the saved state. If the box is open and mgr.itemDic[GameMgr.ITEM_SOAP] is nonzero, it shows the empty image. If the box is open and the soap is still there, it shows the event button with image 1. Otherwise it shows the closed room button with image 0. But itemKbn stays 0 the whole time, so any logic that later reads it behaves as if the box were closed.

The simplest fix is to set itemKbn in each of those three branches (2 for empty, 1 for open, 0 for closed). That way the visuals and the state come from one place. I won't try to make Start read saved data itself. Start can keep its closed default, since setRoomInfo overrides it, and I'll rewrite the Start comment to say that.

Related, and in another manager: C02Mgr reads the "C02" PlayerPrefs flag but never sets it. It should set it when the answer "122112" is solved.

A test should reload the room in each of the three saved states and check that itemKbn matches the sprite shown.